The UI tests read the app's state in several inconsistent ways. A shared helper can only count rows in a table. Individual test classes keep their own one-off readers for single values and custom fields. Some settings checks build SQL by pasting values into the query text. Two test classes carry their own copies of the ZXing and PNG code that makes QR images for the fake camera. I want one shared way to read any single value from the app database, with values passed as parameters, to read a saved preference, and to make a QR image from plain text. Each test should then stay focused on behaviour.

Today the shared Flows class offers Rows(table). It opens the app's PrideTro.db read-only from the phone's data directory and runs "select count(*) from" with the table name glued on. That covers counting and nothing else. The attendance and workforce tests reach for other helpers, such as phone.Value(query, id), a custom-fields reader and Workforce.QrPng(phone, text). The settings tests call phone.Sql with values interpolated into the query string, and also call phone.Pref. The attendance and workforce files each import System.IO.Compression and ZXing for their own QR work. The cause is simply that no general helper exists, so every test file grew its own.

I will replace Rows with Sql(query, params object[] args). It keeps the same file lookup and read-only connection, and returns ExecuteScalar<string>, which gives the first column of the first row or null when there is none. A string return fits what most callers compare against: names, tags, image paths and JSON blobs. Counting becomes int.Parse of "select count(*) …". I still need to confirm that sqlite-net hands back an integer column as a string here rather than failing. The custom-field list then comes from a group_concat ordered by rowid and split on commas. That works because the field ids contain no commas, but it also means an empty result would come back null. The callers there always have fields, so I accept that. Passing args through instead of formatting them into the text removes the quoting worries in the settings checks.

Pref(key) finds the one XML file under shared_prefs in the data directory and returns the matching entry. It reads the value attribute when present, which is how numbers and booleans are stored, and otherwise the element text, which is how strings are stored. A missing key gives null. Single() will throw if the app ever writes a second preferences file. I would rather fail loudly than read the wrong one.

For QR images I will add a Qr class in the shared file with Png(text). It needs no phone argument, unlike Workforce.QrPng, so any test can call it. Output goes to a temp folder created once per run. The file name is the hex of the UTF-8 text, so inputs like "x/2/100" cannot break the path, and a second call reuses the file. Very long texts would make long names, but our inputs are short.

ZXing's BarcodeWriterPixelData gives BGRA pixels, 200 by 200 with a margin of 2. Rather than pull in an imaging library, I will write a small PNG myself: 8-bit RGB (colour type 2), a zero filter byte before each row, one IDAT chunk compressed with ZLibStream because PNG wants the zlib wrapper and not raw deflate, then IEND. Each chunk's CRC-32 must cover the type and the data but not the length, and all integers are big-endian. The channel swap from BGRA to RGB matters less for black and white, but it keeps the encoder honest.

Along with this, the attendance, workforce and settings test files drop their local imports and helpers and switch to Sql, Pref and Qr.Png. The existing tests are the check. The scanner pages must still decode "0x0100B2D5" and "x/2/100" from the generated images. Counts must parse to the expected numbers, including the 0, 1 and 2 in the buffered attendance flow. The preference and zone lookups must still match the server state.